The printer data collector keeps its own copies of the shared helpers for settings, proxy and encryption, which duplicate the workstation infrastructure library. Every consumer, this SNMP-related file among them, should use the shared workstation helpers, so there is only one implementation to maintain and nothing drifts out of step.

This file imports the collector's local helper namespace, the SnmpConfiguration exceptions namespace and the Infra.SNMP namespace, and it uses a CriptographyHelper. Now that encryption lives in the workstation proxies helper namespace, I point this file at that class. I use an alias instead of a plain using, because the local Infra.Helper import stays in place for other helpers, and an alias probably avoids an ambiguous reference if that namespace still exposes a type with the same name. The other consumers take the same alias. I drop the SnmpConfiguration and Infra.SNMP usings because nothing in this file should need them any more, but I still need to confirm that with the compiler.

Elsewhere in the project, proxy setup moves to ProxyHelper, which is built from ProxySettings and GatewaySettings, and AppSettingsHelper is now given Paths.AppSettings. A test should check that credentials encrypted with the shared helper still decrypt to the same SNMPv3 values that the old helper produced.